In the date/time picker control, typing a date that includes a time of day into the date box throws that time away and keeps the previously selected time. Also, typing unparsable text into the time box silently sets midnight instead of keeping what was there. Entered times should be respected, and bad time input should be rejected, not turned into 00:00.

When the date text is committed, the parsed date always gets `mod_SelectedTime` added to it. So if the input already carries a time, it is overwritten, or more exactly the selected time is added on top of it. My fix is to use the parsed value as it is when `date.TimeOfDay` is non-zero, and otherwise keep adding the current time. One edge case: an explicit "00:00" input can't be told apart from no time, so it still falls back to the selected time. I accept that rather than changing the parser.

For the time box, `TryParseT` takes `TryParse(input, ':')` and returns `dt.TimeOfDay`. A failed parse yields `DateTime.MinValue`, whose time of day is zero, so `TimeTextBox_LostFocus` always gets a value and sets midnight. Returning null when the parse gives `MinValue` lets the existing no-value branch restore the text. I should check that empty text still yields zero (so midnight) and not `MinValue`, and that other callers of `TryParseT` handle null. Tests should cover date input with and without a time, and garbage versus empty text in the time box.